The loop that adds newly created parameter filters to the browser's filter list uses misleading local names. One is `sid`. Another is `field`, which actually holds a filter element. The lambda variable is a bare `d`. Rename them so the code says what it handles, with no change in behaviour.

Right now the loop goes through `App.addElementIdList`. For each id it fetches the element with `doc.GetElement` and casts it to `ParameterFilterElement`. If the cast fails it skips the id. Otherwise it builds a `FilterItem` from the element's Id, Name and category ids and adds it to `model.GetFilterItems()`. The logic is fine. The trouble is the names. `field` suggests a data field rather than a filter. `sid` is unclear. The `d` in the `Select` call hides that it is a category id. I'll rename these to `id`, `filterElement` and `categoryId`. Only the names change, so the null check, the skip and the lookup in `App.dict` by document title (which still throws for a missing title) all behave as before.

This is part of a wider naming cleanup in the same namespace. The request handlers and `SelectCategoryMethod` get the same treatment: `fun` becomes `request`, `hids` becomes `nodeIds`, `vv` becomes `view`. All of those are locals or parameters, so callers shouldn't need any change. A check on any overrides of `Handle` is still worth doing. No new test is needed beyond confirming that the build passes and that new filters still appear in the list with their ids, names and categories.